The print-label barcode code in the running order report is hard to follow. The routine that builds the interleaved bar and space widths, and the routine that turns them into SVG, both rely on one-letter locals, and one of them is a lowercase l that is easy to misread as the digit 1 beside a table of 0/1 strings. A fully qualified generic list type also adds noise. I want the code readable enough to review and maintain safely, with the rendered barcode for every entry ID staying exactly the same.

BarcodeWidths checks that entryId is between 1 and 89,999,999. It adds 10,000,000 to get an eight-digit string and looks each digit up in a ten-entry table of five-character 0/1 patterns. It builds a width list that starts with a four-module start guard. For each pair of digits it interleaves five bar widths from the first digit with five space widths from the second, using 3 for a '1' and 1 for a '0'. It ends with the 3, 1, 1 stop guard. Barcode walks that array from x = 10, draws a rect only at even indexes, and sizes the viewBox as x + 10. The logic is fine. The trouble is the names d, l and w, with w reused in both methods, and l sitting right next to strings full of 1s. The comments carry all the meaning and the code carries none.

I'm going to rename the locals only: d becomes digits, l becomes patterns, and w becomes widths in both methods. I'll also shorten System.Collections.Generic.List<int> to List<int>. I'm deliberately not restructuring the nested loop, pulling the pattern table into a static field, or reworking the long Barcode line. Each of those could be reasonable, but they widen the review and make it harder to see that nothing changed. A pure rename can be checked by eye against the existing comments about even and odd indexes and the 81-module total.

The one thing that can actually break is the shortened List. It only compiles if the file imports System.Collections.Generic, so I need to check the using directives and add one if it's missing. The renamed locals live in separate method scopes, so reusing widths in both methods is fine. They also don't shadow anything in either method. The range check, its message, the aria-label text and the viewBox arithmetic all stay untouched.

A test should pin the behaviour instead of the names. BarcodeWidths for a few IDs, including 1 and 89,999,999, should return 47 entries that sum as the comment describes. The full SVG string from Barcode for a known ID should match the output from before the rename, character for character. Out-of-range IDs, 0 and 90,000,000, should still throw ArgumentOutOfRangeException with the entryId parameter name.